In the test class, the Run and Count helpers each build a SqlQuery the same way: a new database, then positional parameters named P0, P1 and so on. I want that setup written once. Any later change to parameter naming or query creation should then touch a single place, and both helpers should behave exactly as they do now.

Right now Run and Count each create a SqlQuery from gConn.CreateDatabase() and the SQL text. Each loops over the values and adds a parameter named "P" plus the index, and then one calls ExecuteNonQuery while the other converts ExecuteScalar to decimal. The only difference is that final call, so the construction belongs in one private helper that returns the prepared query and leaves execution to the caller. I'm not putting the execute step inside it behind a flag or a delegate, because then one method would mix two return types and the tests would be harder to read. The helper takes a plain object array rather than params, because it is only ever called with an array that has already been collected.

Behaviour must stay the same. Each call still gets a fresh database from gConn. Parameter names still start at P0 and are numbered in order. An empty value array still runs the query with no parameters. The existing tests that use Run and Count should pass unchanged, and that is the check here. No new test is needed.